When visiting a friend's town, harvesting one of their ready kitchens should count as an assist. The bread goes into the friend's stores, the friend gets a mail saying who helped, and the helper earns an extra action. A daily per-friend assist limit set by the VIP row should stop further assists.

During a visit, clicking a friend's building today does not select it, and the existing test checks that a friend's farm does not open the building menu. Harvesting a friend's kitchen needs its own server-side path. The product has to be credited to the owner's account, meaning the food value of account 70 in the test, rather than to the visitor. A mail whose from is the helper and whose content carries product_id "Bread" has to be added to the owner's mails. The visit frame's labActionAdd counter has to show the extra action. A per-day, per-friend count, capped by the VIP row, probably needs to be stored and reset daily.

The test should pin several things after the first assist: food reaching 380, the mail existing, and the label reading "1/1". The edge case is the second kitchen. Once the first is harvested it sorts first among the Kitchens, so clicking #1 again targets it. That click must show "No assists left with this friend today" and leave buildings[4][3] in HARVEST state. Client labels and the message string need to be added alongside the server logic.